Several helpers in Module1 still have opaque short names such as xol, xls, abys, abyn, wox and xrt. These names say nothing about what the helper does, so tests and dialog code that call them are hard to read and review. I want these helpers named for what they do: the message-map getters, the address validation in the IP address editor, and the database-info constructors. The test comments and calls should use the same names.

Right now the dialog code in Module1 calls helpers like xol, xky, xlp and xly from the GetMessageMap functions. qzx is called as the base-dialog init step in SimpleEditDlgOnInitDialog. xls is called from IpAddrEditDlgDoDataExchange, and abys builds a ContDBInfo. The rule-dialog tests name xol and xls in comments and call abys directly, so a reader has to look up each helper to follow the test. The names carry no meaning, and the fix is to rename each helper for its role. I use a consistent pattern: a "GetThisMessageMap" suffix for the per-class map accessors, since GetMessageMap is already taken by the wrappers, and "Construct" for the constructors. IpAddrEditDlgValidateAddress fits what the DDX step does: it accepts an empty text or a dotted IPv4 address.

This is a pure rename. Behaviour and signatures stay the same, including the overload of ContDBInfoConstruct that takes a source pInfo. Every call site has to move together: Module1 itself, the ProfilesTests and ProfileActionsTests callers, and the comments and calls in this test file. Otherwise the build breaks. Other short names such as aeir and xoo stay for now. No new test is needed. The existing tests, with only their names updated, should compile and pass, which confirms that nothing but names moved.